The time card status values do not say clearly which situation the employee is in. "DayShiftStarted", "CurrentShiftStarted" and "CanStartShift" blur whether an open shift belongs to yesterday's card or today's. That makes callers and UI logic easy to get wrong. The statuses should state this plainly.

The status method first looks at yesterday's card for a shift that has not ended. If it finds one, it sets DateShiftStarted and returns DayShiftStarted. It then does the same for today's card and returns CurrentShiftStarted. If neither card has an open shift, including when neither card exists, it returns CanStartShift. "Day" and "Current" say nothing about which card the shift is on, and CanStartShift describes an allowed action rather than a state. I am renaming the statuses to HasYesterdayShift, TodayShiftStarted and NoShift. The checks, their order and the DateShiftStarted value all stay the same.

The enum TimeCardStatusTypes probably gets renamed members rather than new ones alongside the old. Keeping both would let stale comparisons quietly compile. Every consumer that switches on the old names needs a look: controllers, views and tests. Any serialized or stored values also need checking, in case the enum is persisted by name. Tests should pin down all three outcomes. An open shift on yesterday's card returns HasYesterdayShift. An open shift only on today's card returns TodayShiftStarted. No cards, or no open shifts, returns NoShift.